After taking or picking a profile photo in this view model, the stream we open on the media file is never closed and the file object itself is never released. Repeated photo changes probably hold file handles open. Also, the preview image is built from a single stream captured once, so when the image control asks for the stream again it receives the same, already-read instance and can show nothing. The photo flow should release its resources and the preview should keep rendering reliably.

Both the take-photo path and the pick-photo path copy the media file into a MemoryStream by calling file.GetStream() and then CopyTo. Neither call disposes the stream it gets back. The retry loop makes this worse. It runs while waitCounter is under 10, and each pass where the byte array is empty opens another stream that is also left open. After the using block, the file object is still alive. Then User.Foto is set, and Image is built with ImageSource.FromStream around a lambda that returns one MemoryStream made ahead of time. The factory can be called more than once, for example on re-layout. The second call then gets a stream whose position is at the end, or one that is already disposed.

I'll wrap each GetStream call in its own using so it closes right after the copy, and call file.Dispose() once the bytes are safe in photo. For the preview, the lambda should create a new MemoryStream over photo on each call. That way every consumer gets a fresh stream starting at zero, and I don't have to share or rewind one. Both methods have the same block, so I change both the same way. Pulling it into a helper would be nicer, but I'll keep this fix small.

To test this, I would check that after taking or picking a photo the file handle is released, and that the preview still shows the image after a forced re-render.